When a character takes several hits quickly, its health bar can settle on an older health value instead of the current one. Also, a big character whose slowing effect ends can keep the wrong animation speed rather than returning to its slower "big" speed. Both make the displayed state disagree with the real one.

Each health update clamps currentHealth / maxHealth to the 0 to 1 range and starts a fresh UpdateHealthBarRoutine from the bar's current fillAmount. Nothing stops the previous animation, so two routines can drive _healthBar.fillAmount at once. Whichever finishes last wins, and that can be the older one. I will keep the running routine in a field and stop it before starting the next. Starting from the current fillAmount keeps the new animation continuous from where the old one was cut off. The field starts null, so I guard the stop. After a routine finishes, the field still holds it, and stopping a finished coroutine is probably harmless, though that needs a check.

In the animation branch where the particle at index 4 is hidden, the code only resets _animator.speed to 1 when the character is not big. While big, it leaves whatever speed the earlier branch set. So the slowed "big" speed is never restored. I will set the speed in every case: 0.66 while _isBig, otherwise 1. That value should match what GetBig sets, which I still need to confirm. Tests should pin down that two rapid health changes leave the bar at the latest value, and that a big character ends at 0.66 once the effect clears.